On a one-pass tray design, pressing Enter from the diameter box should step through the usable tray boxes and then move to the first side downcomer box. Instead, focus runs past the last ordinary tray box onto a later special tray box. Keyboard data entry needs a clean, predictable path.

The Enter handler moves focus forward by scanning j from intIndex + 1 up to 12. While j is at most 11 it treats j as a tray box, skipping hidden and read-only ones. Past that bound it wraps to the first side downcomer box when that box is shown, or else back to tray box 0. Boxes 10 and 11 have their own place in the order set earlier in the handler. On a one-pass tray, box 10 comes between boxes 4 and 5. So when the generic scan leaves box 6 and finds boxes 7 to 9 unusable, it probably lands on box 10 or 11 again instead of wrapping. My fix is to lower the tray-box bound from 11 to 9, so passing 9 wraps, and to update the comment to match. This is simpler than teaching the scan which boxes it has already visited.

The test selects one pass (cboPasses index 0), focuses txtTray0, and fires OnKeyDown with Enter repeatedly. It records the name of each control that gets focus. It pins the full order: txtTray0 through txtTray4, then txtTray10, txtTray5, txtTray6, and finally txtDcmSide0. The walk is capped at 14 Enter presses so that a focus cycle fails the test rather than hanging it. The walk stops once focus leaves the txtTray boxes.